The Atena 2D point displacement import still depends on the old Preprocessor.Import.Atena2D namespace, even though the import code now lives under AtenaEngineering.Import. Its calls also rely on unstated default parameter values when attaching the load case, the geometry subject and the load-case membership. It should build against the current import namespace and spell out the intended behaviour at each call, so an imported displacement ends up the same however those defaults change.

Right now this reader builds an AmDisplacement, attaches it to the most recent load case with the matching id, and sets the X activation flag only for a tpPevne support. It then names it after the GmPoint with the matching ImportedId, attaches that point as the subject, and adds the condition globally. Last, it removes and re-adds the condition to the load case so it appears there only once. SetLoadCase, AddGeometrySubject, RemoveCondition and AddCondition are all called with just the object, so the behaviour depends on whatever defaults those methods declare. The using for AtenaStudio.Preprocessor.Import.Atena2D points at a namespace that no longer holds what this file needs. I'm switching it to AtenaStudio.Preprocessor.AtenaEngineering.Import, where the shared import types now probably sit.

I'll pass the arguments explicitly. The 3D contact reader already names them, so I know SetLoadCase's second and third arguments are silent and handleSubjects, and RemoveCondition and AddCondition take silent. Passing false and true there matches what the import expects. I'll pass true to AddGeometrySubject too. The meaning of that parameter still needs a look at its declaration before I rely on it.

The point force, line force and line support readers use the same pattern and need the same edits. The 3D contact reader should switch to the matching positional calls.

A test should import a point displacement and check three things. The condition must sit in its load case exactly once. Its name must follow "Point <id> Displacement LC<id>". The activation flags must follow the support type.